In the old pause-mode view, each race started from it adds another track-loaded subscription that is never removed. The engine handlers also accumulate, so the intro, finish, outro and cancel callbacks fire once per earlier race. If the track finishes loading after the view has closed, a race still starts. A camera blend in progress at close is never marked finished. Each race should get exactly one set of handlers, and a closed view should stay inert.

At the moment the load path subscribes onTrackDataLoaded to Storage.OnTrackLoadedEvent on every load, and nothing on that path unsubscribes it. onTrackDataLoaded then sets the current track and race mode and adds OnEngineIntroFinished, OnEngineRaceFinished, OnEngineOutroFinished and OnEngineRaceCanceled to Engine's events. Close removes those four and runs Engine.FadeOutAndCleanUp, but while the view is still open, repeated races stack duplicate subscriptions. A late track load after close still runs the whole handler, because nothing checks isActive.

My fix is to have onTrackDataLoaded unsubscribe itself as its first step, before the isActive check, so a stale load both detaches and bails out. VRace currently unsubscribes only after its isActive check, so it needs the same order. I could instead unsubscribe in close(), but self-removal also covers a load that arrives after close. Before adding the four engine handlers, I remove them, which makes the add idempotent whatever state earlier races left behind. In close, FadeOutAndCleanUp drops the camera events, so a blend under way never reports its end. camIsBlending therefore has to be reset there, or the view would probably think a blend is still running when it reopens.

The same pattern applies to VEngine's track buttons (remove the handler before adding it) and to its onOpenComplete, which should return if the view is no longer active. Tests should check three things: two consecutive races fire each engine callback once; closing before the track arrives starts no race and leaves no subscription; reopening after closing mid-blend finds camIsBlending false.